On the student form, the room dropdown lists student first names, not rooms. Picking an entry saves a student's ID as the room_id, so students end up linked to rooms that are wrong or don't exist. It should list room names and save the chosen room's ID.

Right now cbRoom is bound to dt_roomInt, the rows that come from LoadActiveRows. Its DisplayMember is "FIRST_NAME" and its ValueMember is "STUDENT_ID", which are student columns. The comment confirms that the selected value is what gets saved as room_id. This is a binding mistake, probably copied from a student list. The fix is to point DisplayMember at "ROOM_NAME" and ValueMember at "ROOM_ID". I still need to check that the room query behind dt_roomInt actually returns columns with exactly those names, since WinForms binding needs the names to match. A student query here would need changing too.

Keeping the DataSource and only correcting the member names is the smallest change. I also need to check the code that preselects the current room when an existing student is edited. It sets SelectedValue, so it now has to compare against ROOM_ID values. A test should open the form, confirm the dropdown shows room names, save a student, and check that the stored room_id equals the chosen room's ROOM_ID.